FrmMain's order-queue and catalog/menu permission checks still go through the Velrato-named permission evaluator. Other files are moving their permission and branch-mode calls to the Sila-named classes. This file should do the same, so every permission decision comes from one evaluator.

In this part of FrmMain, two checks still call VelratoPermissionEvaluator. The bill-creation check asks CanExecuteDocument(billBookType, "Create", True) after resolving the target book type. The catalog check, catalogAllowed, asks CanExecuteLegacyField("BarItem", False) when the marble runtime is enabled. Other parts of FrmMain, plus FrmFatora and FrmParty, are being moved onto SilaPermissionEvaluator and SilaBranchMode. If this file stays on the Velrato name, FrmMain would use two evaluators for the same questions. The neighbouring code already uses Sila hosts such as SilaMarbleRuntime and SilaMarbleTools, so the Sila name is the natural target.

I only swap the class name. The method names, arguments and default flags stay exactly as they are. The billBookType <= 0 guard and the marbleRuntimeEnabled short-circuit also keep their current order. I still need to check that SilaPermissionEvaluator exposes both methods with the same signatures and defaults. A test should confirm that the bill option and the catalog item appear and hide for the same users as before.